Several messages the Vision client shows to users are hard-coded in the code: error dialog titles, question prompts, context-menu captions, and texts for configuration loading, data-source listening, formula validation, document handling and the time-range control. Because of this they cannot be translated and cannot be changed in one central place, while most other UI text already comes from the project's resources. Move these messages into the localizable resources so every culture can supply its own wording, and keep what the user sees in the default language the same.

The Properties resource class for the Vision client already exposes many strongly typed accessors. Each one is an internal static property that calls ResourceManager.GetString with its key and resourceCulture, and the bitmap accessors instead cast an object to Bitmap. The messages in question are not among these accessors. So wherever the code raises or shows those messages, the text is probably a literal string. That literal is why the client cannot show them in another language, even though the rest of the UI can.

The plan is to add one entry per message to the resx file and one matching accessor to this class. The accessors use the same form as the existing ones, so callers can write Resources.Error_Title instead of a raw string. I could call ResourceManager.GetString("…") directly at each call site, and that would work. But it scatters magic key strings around the code, and a typo would only show up at runtime as a null. Typed properties keep the names checked by the compiler. The key names have no single style: Error_Title and Question_Title, ExceptionTitle_DisplayOperationApplying with a prefix, DataInterfaceConfigurationHaveBeenMatchedText without one. I keep each name spelled exactly as it stands in the resx so the string passed to GetString matches it. A mismatch would silently return null. I also keep the accessors in the same alphabetical order the designer would produce, so regenerating the class later stays clean.

Other things have to change too, and I still need to check each one. The resx needs a value for every key, in the neutral culture at least. Translated resx files should get entries where the project ships them. Each call site that uses a literal has to switch to the new property. Some of these texts are probably format strings with placeholders, such as ErrorLoadingConfigurationTextOne or DocumentControlNotFoundException. For those, the resource value must keep the same placeholders and the callers must go on passing the arguments through string.Format. If a placeholder is dropped, a value goes missing; if an extra one is added, Format throws.

A test should check that every new accessor returns a non-null, non-empty string under the invariant culture. That catches a missing resx entry or a misspelled key. For the format-style messages, it should also format each with sample arguments and confirm that neither an exception nor an unreplaced brace appears. Where it is practical, a check that the default-language output matches the old literal text would confirm users see no change.